The password window's controller is registered with Objective-C under a name carrying the old lowercase `remotesupport_mac_` prefix. Its namespace `remotesupport.mac` also breaks the project's conventions. The interface file should bind to the controller by its plain class name, consistent with the other Mac classes being reorganized.

Today `AdvancedPasswordWindowController` lives in the lowercase namespace `remotesupport.mac`. It places its using directives inside the namespace and registers as `remotesupport_mac_AdvancedPasswordWindowController`. Besides the handle constructor, it only has an empty private `Initialize` method that nothing calls. The same pattern is being changed in the matching window and view classes, which move to `RemoteSupport.Mac` and register under their bare names. Leaving the controller behind would make the set inconsistent, and the interface file probably needs to reference one naming scheme throughout.

I'll move the using directives to the top and include CoreGraphics to match the sibling files. I'll switch the namespace to `RemoteSupport.Mac` and register the class as `AdvancedPasswordWindowController`. I'll document the handle constructor and swap the dead `Initialize` for an empty `ReleaseDesignerOutlets`. The interface file's custom class references still need a look so they use the new registered name. Otherwise the controller would fail to bind when loaded. A check should confirm the window loads with this controller attached.